In the click handler for subcommand menu items, the local names are misleading. The clicked item is called menuStripToolItem, and its owner item is called menuStrip, but that owner is a ToolStripItem, not a MenuStrip. I want names that say what each object is, so the handler is easier to read and maintain. Its behaviour should stay exactly as it is.

The handler casts the sender to a ToolStripMenuItem and takes that item's OwnerItem, whose Tag holds the ICommand. It then calls mSectionSetView.DoSubcommandTask with the command and the clicked item's Text, Enabled, Checked and Tag. If that throws, it reports the error through ErrorReport.Show using the item's Text. The names get in the way. "menuStrip" points to a MenuStrip control, but the variable holds the parent menu entry that carries the command. "menuStripToolItem" is wordy and mixes up the concepts. I'll rename them to menuItem and commandMenu, which describe their roles.

This is a rename only. The casts, the order of the calls and the exception path stay the same. A rename inside the method cannot affect callers or other handlers. The same tidy-up is happening elsewhere, for example replacing newItem0 and ent2. No new test is needed; existing behaviour around subcommand clicks and error reporting should still pass.